In the UBL2 component classes, assigning null to a child property such as ID, Name, Telephone, Telefax, ElectronicMail or Note still marks that property as present. A later SetInnerClass or Clone then casts the null field and calls into it, and the call fails. Assigning null should mean the component is absent. Its Set flag should read false, so the component is left out rather than causing an error.

Today every property setter stores the value and then sets its flag, for example `_idSet`, `_nameSet` or `_noteSet`, to true without looking at the value. The matching `IDSet`, `NameSet` and similar accessors therefore report a null field as present. A comment on the ID setter already warns that SetInnerClass and Clone will cast the field and call through it once the flag is set. There are two ways I could fix this. One is to add null guards inside SetInnerClass and Clone. The other is to make each flag follow the value. I prefer the second. The flag's meaning becomes "has a non-null value", every consumer of the flag is covered at once, and I don't have to visit each call site. Setting a property to null then behaves like resetting it.

The same pattern appears in the other component classes, including the address, party-like and scheme types, so I apply the same rule to every setter there. I also update or drop the comments that described the old behaviour. One that still says null "still sets the flag" probably needs revising too. I am leaving the getters alone; some set the flag to true on read, and that is a separate question. A test should assign null to a property and check that its Set flag is false, and that Clone and SetInnerClass complete without error. It should also check that a non-null assignment still sets the flag to true.